Half Mirror and Full Mirror syncs do not reliably remove destination entries that the source lacks. Files that should be deleted from the destination, or set aside in the deleted-files backup folder, stay behind. The "Files/Folders Deleted" section of the log then comes out empty. The same failure shows up from the desktop window and from `sync -1` in the console. Mirror deletion should honour the slot's filter and its deleted and overwritten backup folders in both front ends. Share slots should connect with the stored user before syncing and disconnect afterwards. This needs tests, because nothing checks it today.

The mirror pass in both front ends works the same way. The sync loop in Main writes the "File/Folder Name" table heading to the log and sets deletedCount to 1. It then calls deleteMirror with the destination cell DataGridView1(2, j). Module1 does the same for the console, with dstArray(parsedSlot - 1) for a single slot and dstArray(i) for the all-slots loop. deleteMirror is expected to add one to deletedCount for each entry it removes. Only when deletedCount ends above 1 is the table closed and the "N Files/Folders Deleted" line written.

The root is handed over bare, with no trailing separator. deleteMirror probably builds relative names by trimming that root from each destination path and joining the rest onto the source. If so, a root without a separator leaves the remainder starting with one, or trims a character short. Then the source-side lookup misses, and the comparison of what exists on each side breaks down. I will still read deleteMirror itself to confirm this. The narrowest fix is to append "\" at all three call sites, so every caller passes a root that ends in a separator. Rewriting the prefix handling inside deleteMirror would also work. But deleteMirror recurses and uses its argument in several places, and changing the callers keeps its contract the same for every level. Appending unconditionally could double the separator when a configured destination already ends in one, so I want to know how deleteMirror copes with that.

The desktop side has no test that drives a mirror, filter or backup folder end to end. I will write a small helper that clears the grid selection and selects the rows it is given. It will clear Window.Messages, queue an "OK" answer and click SyncToolStripMenuItem. Then it pumps until a message has arrived and DataGridView1 is enabled again, and returns that single message.

The mirror test sets slot 0 to filter "!doc;" and mode "Half Mirror", and points columns 8 and 9 at fresh deleted and overwritten folders. It seeds dst with an extra old.txt and an older, stale a.txt. After the sync, a.txt should hold "alpha" and neither old.txt nor sub/b.doc should be in dst. old.txt should turn up somewhere under the deleted folder, and the stale a.txt somewhere under the overwritten folder. I search recursively because the backup folders' layout is not something the test should fix. Then slot 1 gets ".*" and "Full Mirror" and a stale a.txt of its own. After that sync, a.txt should be refreshed, back.txt gone from dst2, src/sub gone, and the log should contain "Deleted Files From Destination". A console test should run the Half Mirror case through `sync -1` and check for "Syncing Slot 1... Completed" and the "1 Files/Folders Deleted" log line.

For share slots, I will put a fake `Net` script first on PATH that appends its arguments to a log file, and restore PATH in a Finally block. The slot gets a \\localhost\share source and a stored user and password. The sync itself should report "Slot 1 Failed to Sync". The fake log must show exactly a "Use … /user:me" connect with the expected password, followed by the "/delete" disconnect. That proves the disconnect runs even when the sync fails.